After an auto-scan, the selection summary names up to a few individual files, which says little about where a large selection came from. It should name the source locations the files were grouped under. Clearing the selection should also reset any stale repair results still on screen.

Today the auto-scan branch calls ImportPathUtilities.BuildSourceSummary with a cap of three entries and passes its DisplayText into the "selection.summary.auto_scan_with_sources" string. A summary of single entries is the wrong unit when hundreds of files come from a handful of folders, so I am moving the summary to grouping by source and capping at three groups. The parameter becomes maxGroups so that the call site says what the limit now counts. The utility itself changes to match. The edge cases are a single group, more than three groups (the overflow wording), and files with no common parent.

The clear path currently calls ResetScanPreviewState(clearSelectionSnapshot: true). The flag really decides whether repair-related display state is reset. I am renaming it clearRepairDisplayState and widening what it clears so that no old repair output stays visible. Every other caller of ResetScanPreviewState still needs a look for the right value. Tests should pin down the grouped summary text and its cap, and check that clearing leaves no leftover repair display state.